When a layout is loaded from a file, serial-number and date text objects get the wrong font size. The size code sits in the high four bits of each record's `desreg` byte, but it is used without being moved down, so the wrong value is looked up. Also, after loading finishes, the drawing objects stay in a state where they ignore events, so the page does not respond normally afterwards. Loaded objects should show the stored font size, and the page should behave normally once loading ends.

In the loading routine, both the serial-number branch (`sn`) and the date branch (`dt`) set `FontFormat.FontSize` from `FindFontIndex(fcs_info[i].desreg & 0xF0)`. The same byte also holds other flags: bit 0 for hollow effect, bit 1 for underline, and bit 2 for orientation. So the size code is the high nibble. Masking with 0xF0 without shifting gives `FindFontIndex` a multiple of 16, such as 0x30 instead of 3. That is probably outside the range it expects, so it returns a wrong or default index. The fix is to shift the masked value right by four in both places. That keeps the mask, so no low flag bits leak in, and yields a code from 0 to 15. A zero nibble still gives 0, the same as before. I could change `FindFontIndex` to accept the unshifted value instead, but it probably has other callers that pass a plain code. Extracting the field where it is read matches how the other bits are decoded here.

The second problem is `DrawObject.IgnoreEvent`. It is probably set to true earlier in the load so that placing records does not fire change handlers. Nothing visible resets it. I will set it back to false after all records are placed and before `BuildPageBackground`, `Invalidate` and the toolbar update, so those steps and later user actions run with events enabled. I still need to check for any early return between the place where it is set and this point, because that path would leave the flag stuck.

Tests should load a record whose `desreg` high nibble is nonzero, for example 0x3 with the underline and hollow bits set. They should assert that `FindFontIndex` receives 3 for both the serial-number and date objects, and that underline and effect are still decoded correctly. A further test should assert that `DrawObject.IgnoreEvent` is false after loading completes.